If the user info service is disposed before its messaging subscription for user level updates has finished being set up, the subscription is never ended. The service then keeps receiving level-info updates after disposal and stays referenced by the messenger. Disposal should reliably stop updates whether the subscription completes before or after it.

The constructor starts SubscribeForUpdates without awaiting it. That async void method awaits Messenger.Subscribe and only then stores the result in _userInfoSubscription. Dispose calls DisposeIfNotNull on that field. If Dispose runs while the await is still pending, the field is still null, so nothing is ended. When the subscribe completes later, the handle is stored and stays live, and OnUserLevelInfoUpdated keeps firing on a disposed service.

I want Dispose to record that it happened, and I want the continuation to check that record after assigning the handle and end it right away if disposal already occurred. Making the constructor await is not possible, and changing the public API to an async init is a larger change than this needs. The comment in the constructor also has to describe the new behaviour. There are two cases. If Dispose runs after the subscription is assigned, the existing path still handles it. If Dispose is called twice, the flag is harmless. The flag is a plain bool, so this relies on the continuation and Dispose running on the same context, which probably holds but is worth a look. A test should complete Subscribe only after Dispose has run and check that the returned handle gets disposed.